The result enums that the automation service, triggers, and the report and export action commands hand back are moving to one shared naming scheme: each value starts with a success or error prefix and is written in upper snake case. Today the frontend view model that turns these results into localized messages for manual executions still uses the old descriptive PascalCase names, so it no longer compiles against the updated enums. It needs to follow the new names while every outcome still shows exactly the same localized message and reads the same extra data as before.

The view model has one switch per result source: AutomationService.Results, Trigger.Results, GenerateReportActionCommand.Results and ExportDataActionCommand.Results. Each case returns a localized string from LocalizedResources.GetStringResource. Several cases first read values from actionResult.Extra, always behind a Length guard. Get-reading success reads a task type and a count. Get-reading failure casts Extra[0] to long. The various exception cases read a name or description, an error message and a stack trace. The reporter and exporter failure cases read a custom message first, then the rest. None of that logic needs to change. Only the enum member names in the case labels do.

The cause is that the enums themselves are being renamed to the SUCCESS_/ERROR_ pattern, and every switch that names the old members breaks. I could keep the old names as aliases on the enums so this file compiles untouched. I don't want to, because that leaves two names for every outcome and puts off the same edit until later. A clean rename, with every consumer updated together, keeps the vocabulary consistent.

The main risk is mapping a case to the wrong new member, because some new names are less specific than the old ones. ERROR_OTHER now stands for FireReadingException in the automation service and for ExecutionException in the trigger, report and export enums. Those are separate enums, so nothing clashes, but each case must keep its own resource key and its own Extra layout. The automation case reads a description in slot 0. The trigger case expects name, description, error message and stack trace. The report and export cases read the report or export name in slot 0. ConditionsNoMet becomes ERROR_NO_READINGS_MEET_CONDITION. ReporterExecutionException and ExporterExecutionException become ERROR_REPORT_FAILED and ERROR_EXPORT_FAILED. GetReadingTaskException becomes ERROR_TASK_GET_READING, and GetReadingTaskFailure becomes ERROR_GET_READING. I'll go through each pair against the enum definitions rather than guess from the wording. The comments around the cases describe Extra layouts and the boxed int versus long casts, and those stay accurate. The comment on the reporter failure case still says its layout matches "ExecutionException". That name no longer exists, so the wording deserves a look.

Beyond this file, anything else that names the old members needs the same treatment. That includes the services and commands that produce the results, other frontend views, and any tests. It also needs checking whether any results are persisted or serialized. If they are stored by name, a rename changes what gets written and read back. If they are stored by numeric value, the member order and explicit values have to stay the same, which is worth confirming in the enum definitions.

I'll leave the default branches of each switch alone. A value that is missed or renamed badly would not fail loudly there. It would just fall through to the generic message, which is another reason to check the mapping by hand.

Tests should pin down, for every member of each of the four enums, which resource key comes back. That way a mismatched rename shows up as a wrong message and not a silent fallback. They should also keep covering the Extra handling. Get-reading success with a boxed int count must format count first, then type. Get-reading failure needs a boxed long in Extra[0]. Empty Extra arrays must still produce a message without throwing, thanks to the Length guards.